The custom-fields contract is currently filed under the ValviVik.CribMaster.Data.Util namespace, although it describes business objects in ValviVik.CribMaster.Data. It should sit in ValviVik.CribMaster.Data itself. STATION, License and the other business objects must keep building, and their unqualified calls to Utilities must still resolve to the Data.Util helper class without any ambiguity.

Today STATION names ValviVik.CribMaster.Data.Util.ISupportCustomFields in its long interface list, and License does the same. Once the interface moves into ValviVik.CribMaster.Data, every fully qualified reference to it has to be updated. I'll keep those references fully qualified, now as ValviVik.CribMaster.Data.ISupportCustomFields. That is a one-token change per class and does not touch the other Data.Util interfaces STATION implements, such as ICribContext or ILinkedFiles.

The move probably also makes the bare name Utilities ambiguous in many of these files. They import several namespaces, including Csla, ValviVik.CribMaster.Util and sometimes ValviVik.CribMaster.Data.Util, and I suspect more than one of them now offers a Utilities. I could qualify every call site, but a file-level alias pinning Utilities to ValviVik.CribMaster.Data.Util.Utilities is one line per file and leaves method bodies alone. The alias goes right after using Csla, and in the file whose usings sit inside the namespace, the alias goes inside too.

Other implementers of the interface still need a look. The test that matters is a clean build of the data project, with custom-field lookups on STATION still finding the interface at runtime.